Several methods in the general ledger business component (FindIdList, ReadOutput, FindOutputCandidate, FindNeighbor) declare their MethodException attribute with a severity word, Fatal or Error, where the framework expects a verb that describes the operation. The same kind of mismatch shows up across sibling accounting components. This makes exception classification inconsistent and hard to reason about. Each of these methods should declare a verb that fits what the method does, matching how the related ledger and journal components are tagged. Error codes and transaction behaviour must not change.

Right now each public method in this component has two attributes: a MethodException carrying an ExceptionVerbType and an ErrCode, and a TransactionSupport set to NotSupported. FindIdList, FindOutputCandidate and FindNeighbor use ExceptionVerbType.Fatal, and ReadOutput uses ExceptionVerbType.Error. Those names describe how bad a failure is, not what the method was doing when it failed. The framework probably uses the verb to pick wording or a category for the reported exception, so these methods likely produce messages or classifications that do not match the operation.

The cause looks like drift. Across the accounting components the verb slot holds a mix of Rethrow, UserAppend, Large, Middle, Source, ListRead, ListFindExecute, Cancel and ConvertedProcessException, alongside the Fatal and Error here. Some of these may not be meant as verbs at all, and some may be narrower variants of a general verb. The wider effort is to bring every MethodException back to a small, consistent set: Find, Modify, Execute, and Other. I still need to check how the framework reads this value before I assume anything about runtime effects beyond the attribute's metadata.

For this file I am setting all four methods to ExceptionVerbType.Other. I could map FindIdList, FindOutputCandidate and FindNeighbor to Find, since their names suggest lookups, and one tax-class component does map FindIdList and ReadOutput to Find. But the closest sibling, the journal book component, which has the same method shapes (FindIdList, ReadOutput, FindOutputCandidate), is being moved to Other throughout. The cash deposit report component is going the same way. The general ledger belongs to that same report-output family, so using Other keeps the three aligned. Fatal and Error also say nothing about the operation, so there is no existing intent I would be throwing away by picking the neutral value instead of guessing at a more specific verb.

The ErrCode expressions stay exactly as they are: MethodCode_FindIdList, MethodCode_ReadOutput, MethodCode_FindOutputCandidate and MethodCode_FindNeighbor, each plus ExpErrCode. Any code that keys on error numbers therefore sees no difference. TransactionSupport stays NotSupported on all four, and the method signatures and bodies do not change. I should check whether any other method in this file still carries a severity-style verb. I also need to check whether callers, or the framework's exception handler, branch on Fatal or Error specifically. If they do, a method that used to be treated as fatal could now be handled more leniently, and that should be a deliberate choice. The other accounting components are being adjusted in the same pass, and there are more files beyond those I have listed.

A good test would use reflection over the business component assemblies. It would assert that every MethodException attribute uses only the agreed verbs. For these four methods it would assert the verb is Other, the ErrCode equals the expected method code plus ExpErrCode, and TransactionSupport is NotSupported. That guards against the verb slot drifting back to severity words, and it confirms that error codes users may already rely on have not moved.